The production area edit page has no way to save the area's basic fields: its name, sort order, class, location description and intro. An editor who fills these in, including for a brand-new area, cannot store them. The page should save these fields, create the area's record on its first save, and tell the user once the save is done.

The page component, a ProductionAreaData that derives from BaseComponent, loads and edits data, and it already has other handlers such as GetDesc. What it lacks is a handler that persists the basic form fields. I'll first run form.Validate(), then open a context from _dbContextFactory and look up ProductionArea by Id. When no row exists, I'll insert one that carries Id, data.LCID, the current user's UserInfoId as CreatedBy, and CreatedTime. I'll use an upsert instead of a separate create path because the page already works against a fixed Id.

ProductionAreaClassId is not bound on the form, so I'll resolve it from ProductionAreaClass by ProductionAreaClassKey. If no class matches, FirstOrDefault leaves it at its default value, which needs a look. I'll set LastUpdateTime before the save, then reassign data to the saved row so the page reflects it, and show the "已儲存" message box. One thing still needs a look: whether Validate's result should stop the save. A test should confirm that a first save inserts exactly one row, a second save updates that same row, and the class id matches the chosen key.